The designer code for this worksheet browser form no longer compiles. It creates the voucher-state repository item through the type name RalbeRio.Worksheet.RepositoryItemXWorksheetVoucherStateColumn, but the type now lives in a different namespace. The form should build and show the voucher-state column as it did before.

In InitializeComponent, the designer fills colVoucherStateRepositoryItem with a fully qualified RalbeRio.Worksheet.RepositoryItemXWorksheetVoucherStateColumn. The compiler can no longer resolve that name. The class is probably declared under RalbeRio.Worksheet.UI now. A sibling designer file has the same constructor line, and it needs the same correction to RalbeRio.Worksheet.UI.RepositoryItemXWorksheetVoucherStateColumn. WorksheetRowStateColumn has moved the other way, to RalbeRio.Worksheet. So these namespace corrections are happening across several forms.

The designer writes fully qualified names, so I only change the qualifier. I do not add a using directive, which could be lost the next time the designer regenerates the file. I also need to check that the field declaration for colVoucherStateRepositoryItem refers to the same type, or the assignment will fail. No behaviour changes, so the real test is that the project builds and that the form opens in the designer and at runtime with the voucher-state column showing.